Saving the customization settings can fail without any sign: the exception is caught and thrown away, so nobody can tell why settings did not persist. Separately, loading the quick access toolbar crashes when no saved list exists. Failures should be logged, and a missing list should be tolerated.

In the save path, the code calls Properties.Settings.Default.Save() and CustomizationWriter.Save(_configPath) inside a try block whose catch (Exception) is empty. Any I/O or serialization failure disappears. I want to keep the catch, so a failed save still does not bring down the application. I also want to record the failure, so I capture the exception and write its message through EventLog.Write with EventLog.EventType.Error. Rethrowing would change behaviour for callers that rely on the save being best-effort, so I am not doing that.

In the toolbar restore, qatElements is only compared against the "empty" sentinel before qatElements.Split is called. If the stored value is null, probably because nothing was ever saved, Split throws. An empty string would split into nothing, but it would still enter a branch that replaces the current bar. So I guard with string.IsNullOrEmpty alongside the sentinel check. A test should cover null, empty, "empty" and a real semicolon list.